The test server and its end-to-end suite do not cover the card shop, which opens at level 45 from the Tianshu button in the function grid. We need the game's card shop to work against our server. Its cells must list correctly. Buying with card essence the hero lacks, or refreshing without enough gold, must show the game's own tips and buy nothing. Buying an ingot-priced card must take the ingots, put the card in the hero's card book, and update the client's card list. The title-popup test also has to match the level at which the second title actually arrives.

The growth suite walks one job per test. It raises the hero with a GM levelup, opens a panel through the function grid, asserts on labels and on the server's hero state, and restores the level in a finally block. The title test currently raises the hero to 45 and expects NewTitlePanel to show the second title. Level 45 is also where the card shop unlocks, and the second title probably arrives at 50 according to the game data. So I am moving that test to level 50 and fixing its comment. Its cleanup stays as it is.

The card shop is the part still missing. The server needs to answer the card shop's list request with five cells. Each cell has its card and price: the first, 青龙, costs ingots, and the second, 白虎, costs 50 card essence. The server also has to handle a buy and a refresh. For each request it checks the hero's funds and either returns the error the client turns into its tip or records the purchase. That server-side work lives in other files. The test relies on the hero keeping a record of goods bought (CardGoodsBought), a card book keyed by card id (Cards), and BankMoney for ingots. I still need to check that the client reads the price label from the Num child and the card name from Name.

I drive the shop through the real UI rather than calling server handlers directly. That is the only way to prove the client accepts the replies: the tips show, the button label changes, and CardManager's cardItems is updated. I open the panel with OpenFunc on Grid1/TianshuBtn, switch to the shop with TitleBtns/Btn3, and wait until ShopList/1/Name exists before reading any labels.

There are three edge cases. Buying the essence card with no essence must show text 301833. Refreshing with too little gold must show 300608. After both, the hero's bought list must still be empty, so a failed attempt leaves no partial state. Ingots only come from payment, so the test sets BankMoney to exactly 100 while holding the lock on m_game.Server.Game, since the server thread touches the same hero. After the ingot purchase BankMoney must be 0, which pins that the price is 100 and is deducted exactly once.

The success path pins several things. The tip 301815 is formatted with the card's name. The bought cell's button label reads text 301830. Hero.Cards[1] is 1. The client's card item with Id 1 has Num 1, which shows the server pushed the new card count and not just the shop reply.

Cleanup follows the pattern of the other tests. If CardPanel is still open, the finally block closes it through 0_Bg/2_BtnClose. It then puts away the function grid if PutAwayBtn is there and levels the hero back to where the test found it. A failing assertion must not leave a panel in the way of later tests. The test adds a CardPanel path constant next to the other panel roots.